The table layout code no longer builds against the table content model. Where it handles column groups and row groups, it refers to nested types under TableContent that the model does not define, and it reads per-group row data that the model does not yet expose. Table layout has to compile and keep producing the same column-group and row-group border data as before.

In the column-group pass, the layout code declares its per-column data as TableContent.ColumnGroup, both when it reads table.ColumnGroups[i] and when it builds a new entry from groupColumnIndex, count, borders and group. In the row-group pass, it builds a TableContent.RowBand from firstRow, rowCount and borders. The model's ColumnGroups property, however, returns RowInfo[], so these declarations name types the model does not have. The layout code also reads table.GroupRowCounts, which the model does not currently offer. The simplest fix is to use the model's own nested types, RowInfo for column groups and SpanInfo for row bands, and to keep the constructor arguments exactly as they are. Renaming the model's types to match the layout code would reach much further.

Alongside this, TableContent needs to expose the span array and the per-group row counts (RowBands and GroupRowCounts). Its nested span types also need Start and Count properties, because other layout code probably reads those names. I still need to check that the RowInfo and SpanInfo constructors take these argument lists. A test should lay out a table with column groups and row groups and check that group borders land on the correct columns and rows.